Players with an old save lose mission progress after the move to the new mission format. The old values are converted on every launch, not just once. After the first conversion, any progress made on the new missions is overwritten by the stale old values the next time the game starts. Some missions that were already finished in the old save also come through as unfinished. The conversion should happen once per save and should carry over every old completion correctly. After that, later progress should survive restarts and the completed-missions count should stay stable.

In `migrationMissions`, each block checks whether an old integer key such as "mission1station", "mission2pass", "mission3km" or "mission8st" is non-zero. If it is, the block builds a `Mission` with the old value and, where there is one, the old counter. It marks the mission completed if the old completion flag is set, serialises it with `JsonUtility.ToJson`, and stores the string under the new mission key. Nothing removes the old key afterwards. Since this probably runs on every start, the guard stays true forever. Each launch rebuilds the new mission from the frozen old numbers and overwrites whatever progress the player has made since.

There is a second problem caused by key reuse. The "mission2pass" block writes its JSON string into "mission3". The "mission3km" block runs after it and decides completion with `PlayerPrefs.GetInt("mission3")`, which is the old integer flag. By then that key holds a string, so the read probably returns the default 0, and an old completion is silently dropped. The "mission8" and "mission11" flags are read the same way, and blocks elsewhere in the method probably overwrite them first as well.

My fix is to read the three old completion flags into locals (`mission3Done`, `mission8Done`, `mission11Done`) at the top of the method, before any block writes new data. The blocks will then test those locals. I considered reordering the blocks so each flag is read before its key is reused. That fixes the cause less cleanly and stays fragile if blocks are added later, so snapshotting up front is simpler. For run-once behaviour, I'll delete each block's guard key with `PlayerPrefs.DeleteKey` right after the new JSON is saved. A single "already migrated" flag was another option, but it adds a new key. It also couples every block to one marker. Deleting the guard makes each block idempotent on its own: it can never fire twice, and a save missing some old keys still migrates the rest.

Some edge cases. Secondary keys such as "mission3countkm" and "mission11countkm" are only read inside guarded blocks, so leaving them in place does no harm. A guard with value 0 never ran in the first place, so nothing changes for it. I still need to check every block in the method, including the ones whose guard I'm not touching here, to confirm each one deletes its own trigger. Any block that doesn't would keep re-running.

The test should build an old save with several guard keys and completion flags set, including "mission3", "mission8" and "mission11" together with "mission3km", "mission8st" and "mission11km". After the first start, it should check that "mission2", "mission12" and "mission18" show as done and that the completed count is right. It should also check that the carried-over counter appears in the "mission2" JSON. Then it should advance a migrated mission with `startMission`, start again, and assert that the count is unchanged and the new progress survives. That second start is the step that exposes the overwrite on every launch.